When the user moves quickly between records, the left, center and right preview grids sometimes show data that belongs to a record that is no longer selected. Each preview is fetched in the background, and if an older fetch finishes after a newer one, its result replaces the correct one. The preview data properties are also written from a worker thread, so they can change under the UI. The previews should always reflect the currently selected record, and a late result for an earlier selection should be ignored rather than shown.

Right now each of the three preview blocks clears its data and then starts a Task.Run. In that task it blocks on PreviewSvc.GetPreviewDataAsync for its PreviewPosition and writes the result straight into PreviewLeftData, PreviewCenterData or PreviewRightData on the worker thread. If the result is null it returns. Otherwise it marshals a call through ChangeUiThread that hands the property, or _emptyData, to the grid. Nothing ties a result to the selection that asked for it. When two selections overlap, whichever fetch finishes last wins, even if it belongs to the earlier record. The shared property is also set outside the UI thread, so the UI callback can read a value written by a different fetch. The existing comment about the ?? fallback hints at that window.

My plan is to keep the fetch result in a local variable and move every assignment into the ChangeUiThread callback. There, before touching anything, I compare _currentSelectedRecord with the selectedRecord that was captured when the fetch started, using ReferenceEquals. If they differ, the result is stale and gets dropped. Checking on the UI thread avoids a gap between the check and the grid update, assuming selection changes also happen on that thread. That still needs a look. Threading a CancellationToken through the service would be cleaner in theory, but it touches more code and still needs a final check at the UI boundary, so the identity check is the smaller fix.

There are edge cases. ReferenceEquals compares instances, so reselecting the same logical record as a new object discards results from the older instance. That is fine, because the new selection starts its own fetches. A null result still returns early and leaves the grid as it is after the earlier Clear call. The ?? _emptyData fallback is now effectively unreachable, since data is known to be non-null, but it does no harm. I should confirm that selectedRecord is the local captured at the top of this method and that _currentSelectedRecord is updated before these tasks start. Otherwise every result would look stale.

A test should start a slow fetch for record A, select record B, let B's fetch finish, and then let A's finish. All three grids and properties should hold B's data. A second test should confirm that the properties are only assigned on the UI thread.